When a tag is selected, the computer list shows machines that do not carry that tag, as soon as the user belongs to more than one AD group. It should show only machines that have the selected tag and that one of the user's groups may see.

query3 ends in "WHERE Tags.Tag = @tag AND Security.ADGroup = ", and the loop appends "@groupN OR Security.ADGroup = " for each group. The last 23 characters, the trailing " OR Security.ADGroup = ", are then cut off. Because AND binds tighter than OR, the result is read as "(tag AND group0) OR group1 OR group2 …". So every machine visible to the second or any later group is listed under every tag. The single-group case happens to work, which is probably why this went unnoticed. The same precedence problem sits in the search builder's LIKE clauses, which get the same grouping.

The least invasive fix keeps the existing OR chain and the 23-character trim. It opens a parenthesis after "AND" in query3 and appends " )" after the trim. Rewriting the chain as an IN list would also work, but it would mean changing how the parameters are built. bquery2 builds a similar chain and still needs a look. A test should give a machine one tag and a second group, then select a different tag. It should check that the machine does not appear when the user holds several groups.